Checking whether a collection exists should use the same collection query as the rest of the report code, not a separate name-listing helper. Hardware inventory properties also need to start from an empty value on each query, so no stale or leftover value is reported.

IsCollectionPresent currently gets its names from ReportUtils.GetAllCollectionNames and loops over them comparing each to collectionName. Other report code in this class probably works from GetAllCollections, which returns result objects. I want the presence check to use that same source by casting each entry to IResultObject and reading PropertyList["Name"] as a string. The foreach over strings and the equality test stay as they are, so only where the names come from changes. Whether the old name helper still has other callers needs a look before anything is done with it.

In the hardware inventory loop, hardwareInventoryProperty.Value is filled in while iterating the results of ExecuteQuery. Nothing resets it first, so a property could keep an earlier value, for example when the query returns no rows. I will clear it to an empty string right after the query succeeds. A test should check that an empty result gives an empty Value, and that a matching collection name returns true.